The test host's script commands have no way to exercise the Kizuna mod's bond mechanic. A script needs to start a bond between the player and a named ally while an enemy is present. It also needs to raise a bond value by a given amount, defaulting to one. When a bond cannot start, the script should log why. Separately, body names in the status dump carry a noisy "(Clone)" suffix, which should be dropped so logs read cleanly.

The command dispatcher switches on the first token, with cases such as key, wait, box and gameover, and parses numbers with F. Driving the Kizuna mod from a script means two new verbs. The first calls KizunaMod.Kizuna.StartBond with the first argument, host.player and the second argument. StartBond returns a bool, so on false I log a line naming the requested bond and ally type and saying a living one and an enemy are needed. Without that message the script would carry on silently and later steps would fail in confusing ways. The second verb calls Kizuna.RaiseBy with two string arguments and an optional amount, which defaults to 1f when a.Length is not greater than 3. I call into the mod's own entry points rather than reimplementing bond logic in the host, so the test covers the real code path. Whether the argument order matches those signatures still needs a look in the mod.

The body dump currently prints body.name as-is, so instantiated bodies show "(Clone)". I strip that with Replace. I don't change any other field. A test should show that bond logs the failure when no matching ally exists, that raise with no amount adds exactly one, and that status lines no longer contain "(Clone)".